Importing a settings file has two problems. The open-file dialog is never released after use. A file whose WG mode holds a number outside the known list (38 … 152) also imports without complaint, and the WG combo keeps whatever index the earlier read-interval step left behind. Such a file should be rejected as a parameter error, and the dialog should be cleaned up after every import attempt.

Right now the import handler calls openFileDialog.ShowDialog(), compares the result with DialogResult.Cancel, and later reads openFileDialog.FileName inside the try that calls SystemSettings.ImportSettings. The dialog is never disposed. I'll capture the dialog result and the file name into locals first, then dispose the dialog, then run the Cancel check and do the import with the saved name. That way the dialog is released on both the cancel path and the continue path, and ImportSettings never touches a disposed object.

For the WG mode, the switch that maps settings.WgMode to combo indices 0 to 9 has no default case. An unknown value falls through, and result still holds the value from the read-interval step, which sets a wrong WG selection without any warning. I'll add a default that throws ArgumentOutOfRangeException naming "WgMode" with the bad value, and reword the comment to match. The surrounding handling probably reports this as a parameter error, but I still need to check how that exception is caught. Tests should cover an unknown WG value (rejected, combo unchanged), a known value such as 152 mapping to index 9, and a cancelled dialog returning early.